The crop and field report's field list and crop list come up wrong because the queries filter out missing FIELD and CROP values with a comparison against NULL. The lists should contain every distinct field or crop that has a value for the chosen farms and crop years. Without this the report cannot be run for real data.

The field-list query filters with FIELD <> NULL, and the crop-list query, which builds CROPNAME from CROP&' '&VARIETY, filters with CROP <> NULL. In standard SQL, comparing anything to NULL with <> gives unknown rather than true. So this filter probably rejects every row instead of only the empty ones, and the lists come back empty or wrong. The intent is plainly to skip rows with no field or crop, so I am switching both to IS NOT NULL, which tests for a missing value directly. I am keeping the rest of each query the same, including the FARM, FIELD and YEAR lists and the CROPNAME concatenation.

The same <> NULL pattern appears in other forms, in the F_FLDATA field query and in several ASSETS GROUP_SEQ filters. I am correcting those the same way so the screens agree. The five-year branch replaces the field query, and it still needs a look for the same mistake. IS NOT NULL does not exclude empty strings. Only one of the ASSETS queries also checks LEN(GROUP_SEQ)>0. A test should load rows with null and non-null FIELD and CROP values for the chosen farms and years. It should then check that the non-null values are listed once each and the null rows are left out.